The product philosophies and ribbon page keys now go by new names across the project, but the Time navigation factory still refers to the old ones, so it no longer lines up with the rest of the shell. The Time group and its three entries (medium time profiles, component time profiles, calendar) should stay visible under the same three philosophies as today. They should stay tied to the Time ribbon tab under that tab's new key. Users should see no change in when the Time section and its tab appear.

Right now the Time factory builds a navigation group keyed "MediumTimeProfilesGrid" and allows it for Philosophy.EasyAccess, BulkPrintingBasicAccess and BulkPrintingEasyAccess. It adds three children: MediumTimeProfilesGrid, ComponentTimeProfilesGrid and CalendarGrid. Each child has its own list command, is tagged with RibbonPageKey.Time, and repeats the same three philosophies. CreateRibbonPages then builds one page from TimeRibbonStrings.TimeTab, also under RibbonPageKey.Time, and lists those three navigation keys. The comment there says the keys must match the ones registered with the Time page key.

The shared enums are being renamed. The philosophies become Standard, Focus and FocusPro, and the ribbon keys take a RibbonPage suffix, so Time becomes TimeRibbonPage. The old members go away, so this file has to move to the new names. I'm not assuming a one-to-one mapping between old and new philosophy names: in the Jobs factory the Pro-licensed ElmGrid entry moves from EasyAccess to FocusPro. For the Time section the intent is simpler. Every item was allowed under all three old philosophies, so every item gets all three new ones: Standard, Focus and FocusPro.

I could keep the old enum members as obsolete aliases to avoid touching the factories. That would leave two names for the same value and keep the confusion going, so I'm doing a straight substitution. I also considered pulling the repeated philosophy array into one shared field. It's tempting, but it would widen a rename into a refactor, and the other factories keep the inline arrays too. I'll leave that for later.

The details that matter here are consistency. The group's philosophy list and each child's list must still be the same set. Otherwise the group could show up empty under one philosophy, or a child could be hidden under a visible group. All three children and the ribbon page must use the same key, TimeRibbonPage. If one is missed, selecting that entry won't bring up the Time tab. The comment in CreateRibbonPages names the key, so it needs updating too. The ribbon page variable is called jobsPage, which is misleading, but renaming it isn't part of this work.

The same rename has to be applied in the Jobs factory (Transfer becomes JobsRibbonPage) and in Security. Security also moves from RibbonPageKey.Users to SecurityRibbonPage, and from Permission.NavigateToUsers to SecurityActions.OpenSecurityGroup. Feedback's page key becomes None. Module registration switches to the renamed NavigationGroups members, such as TimeGroup. Any remaining uses of the old names elsewhere still need a search. A test should check three things:
- Under each of Standard, Focus and FocusPro, the Time group and all three children are present.
- Each child carries TimeRibbonPage.
- The page from CreateRibbonPages uses that same key and lists exactly the three grid keys.